When a sale is first recorded without a member, the customer receives a QR code so they can claim it later. Claiming it with that code fails today: the system rejects the request because the receipt was already recorded as a non-member sale. A member should be able to claim it once and earn the bonus. Reusing the code, using a code we did not issue, or leaving out the member must still fail.

The sales-supplement validation checks the existing XF_TRANSSALESTOTAL row for the DocNo. If XF_VIPCODE is set, it raises 4007 (already supplemented as a member sale). If XF_VIPCODE is empty, it raises 4008 (already supplemented as a non-member sale). Those two checks cover every case, so any second submission for a DocNo fails. That includes the QR-code claim, which resubmits the non-member sale with a member code attached, so the claim always hits 4008. The narrowest fix is to raise 4008 only when the stored row has no member and the incoming SalesData.VipCode is also empty. A second non-member submission stays blocked. A member taking over a non-member receipt gets through, and 4007 still guards receipts that already have a member. I prefer this to removing the 4008 check or adding a separate bypass for the QR path, because the existing duplicate protection stays in one place.

Once the check lets the request through, I need to confirm the later save updates the existing row's vip code. If it inserted a second row, the fix would be wrong. The test should pin the whole flow down. A non-member sale "Q1" earns 0 bonus, returns a QR code and stores an empty vip code. Claiming it for "PV1" earns 25, gives a current bonus of 25 and traceno "Q1", and sets xf_vipcode to PV1, with the table still holding one row. Claiming again with the same code then gives 4007. A code encrypting a foreign reference gives 1013, and an empty member code gives 1009.